The Credit Note Summary report has to agree with the stored sales returns. Today its test expects only SR000001 and treats a search for Lakeside as "No data found". Lakeside Paints now has return SR000002 for 2150.00, dated yesterday. The report should list both returns, and a search should narrow the list to the matching customer. "No data found" should appear only when no customer matches the search.

The report test opens "Credit Note Summary" and expects the listViewobject rows to hold a single entry: SR000001 for Sunrise Hardware, 4200.00, dated today. It then uses a search for Lakeside as its empty case. The sales return data now includes SR000002 for Lakeside Paints at 2150.00, dated Day(-1), which the new sales return tests confirm. Because of that, Lakeside is no longer a valid empty case, and the expected list needs both rows in order, SR000001 first and then SR000002.

I keep the empty-result check, but it needs another search term. Hilltop Traders is a good choice because the customer has an invoice but no stored return in a fresh app. Searching for it still checks that the filter gives "No data found", and it does so with a real customer instead of an unknown string. The test should pin three things down: the full two-row list, the search for Lakeside narrowing it to exactly the SR000002 row, and the Hilltop search producing the textViewNodatafound message. I still need to confirm that the report reads from the same seeded returns.